Fading a player with stop-on-complete has two bugs. First, if a second fade replaces the stopping fade before it ends, for example a quick fade back up, the first fade's completion still fires. It stops and removes the player that should keep playing. Second, when a fade-and-stop removes a player routed to a spatial output, the player is never unregistered from spatial routing, so the router keeps tracking a player that is gone. A fade-out with stop should end only its own fade and leave nothing behind.

Right now FadeAsync records the fade parameters on the model and starts a background task. The task waits DurationMs plus 50 ms, looks the player up in _players, and settles it. With StopOnComplete it marks the player Stopped, raises PlayerStopped, removes the entry, removes the engine player and releases the friendly id. The only guard is that the player still exists. A later fade on the same player is therefore invisible to the earlier task, and a 300 ms stopping fade overtaken by a 50 ms fade up still kills the player. This path also never calls UnregisterSpatialPlayer on either the engine or the spatial router, so spatial cues faded out with stop stay registered in the router.

To tell stale fades apart, I capture the DateTime that each fade writes into FadeStartedAt. The task acts only if the model still holds that same value. This avoids adding a per-fade token or cancellation source, because the model already stores the start time. I also make the engine removal and friendly-id release depend on TryRemove succeeding, so a concurrent stop or remove cannot release the friendly id twice. In the stop branch I unregister the spatial player from _audioEngine and from _spatialRouter (which may be null) before removal.

Tests should cover two cases. In the first, a stopping fade is followed at once by a short fade up; after the delay the player is still Playing and the same engine player is still present. In the second, a spatial cue faded to zero with stop disappears from the service and is no longer a spatial player in the router.